The updater no longer agrees with itself about its modes and states. The startup code, the main view model and the download list each use different names for the same modes and statuses, and none of them match the shared settings type, so the updater does not build. Every part of the updater should use one consistent set of modes and statuses. The codes the program and the copier pass on the command line must still select the right mode. A check-only run should also start silently, like the other unattended runs.

Right now the startup class in the updater reads `Settings.Mode` and `Settings.Status` using names like `UpdaterMode.Install`, `Update`, `Interactive`, `Silent` and `Unknown`, and `UpdaterStatus.Unknown` and `Copier`. The main view model and the download code use a third vocabulary: `Interactive_Admin`, `Setup_Interactive`, `Setup_Silent`, `Update_Automatic`, `Maintenance`, `StartUpdate_TemperotyCopied` and `NothingToDo`. The settings enums in `Garnodex.Base.UpdaterSettings` now carry one set of names. These are `InteractiveUser`, `InteractiveAdmin`, `CheckOnly`, `AdminCheckForUpdate`, `UserCheckForDatasetUpdate`, `SetupSilent`, `SetupInteractive`, `UpdateAutomatic`, `ChangeSettings` and `Unset`, plus statuses `Start`, `CopierStarted` and `FinishedOK`. So every consumer has to move to those names.

In this file I map meaning, not spelling. The old Install and Update pair is the two setup modes that the copier starts with the setup dir (/s). `LookupSetupDir` and `UpdaterSettingsSavePath` should test `SetupInteractive` and `SetupSilent`. That keeps the machine-wide save folder for setup and the per-user folder otherwise. The null-Settings fallback becomes `InteractiveUser`. The old Silent mode is `UpdateAutomatic`, so both unhandled-exception paths call `FinishSilentMode(false)` for that mode. On startup, the command-line check now rejects `Unset` instead of Unknown. A fresh start resets the status to `Start`, and the copier reentrance is recognised by `CopierStarted`. I prefer renaming every reference over adding compatibility aliases on the enum. Aliases would keep both vocabularies alive, and this confusion is exactly what needs to go away.

The silent-mode switch needs a real decision, not just a rename. It used to list Silent and Update. It should cover `UpdateAutomatic` and `SetupSilent`, and I also want `CheckOnly` there. A check-only run is started without a user watching, so it should not come up as an interactive window. The download code will also pass `App.SilentMode` into `CopyData.IsSilentMode`. That way the copier shows no window or message box for such runs, so the flag has to be right before that code runs.

Edge cases: Settings may be null when the save path is asked for, so the fallback has to stay. An unknown command-line code converts to `Unset`. That must fall through to the InteractiveUser branch, not override a saved `CopierStarted` state wrongly. The reentrance branch should leave Mode and Status untouched. There are also two unused usings, `Garnodex.Base.LogModel` and `Garnodex.Base.ModuleManagement.Delta`, which I can drop. The bare `SharedResourceDictionary.Prefix` is probably ambiguous now against a `Garnodex.SharedResourceDictionary` namespace. I will qualify it fully so the prefix is still set before `InitializeComponent` loads the App.xaml resources.

Elsewhere, the main view model's page-visibility check, its settings-save path and its `Start` dispatch all move to the new names. Restart should reset to `Start`. The download list's cache condition does the same, and the copy data carries the silent flag. The copier's own `CopyData` type must read the new field. The remaining callers still need a look, especially the copier's command-line handling and anything that writes mode codes.

Tests should pin the code table: IU, IA, CO, AC, UD, SS and SI each map to their mode and convert back to the same code, and an unknown code such as XX gives `Unset`. A second test should write copy data from the updater side with `IsSilentMode` set plus a copy and a delete entry. It then reads that file through the copier's type and checks that ids, actions, paths and the silent flag all survive the round trip.